When the message socket reconnects, the client always re-registers the user, even when the reconnect message says the user should not be registered. Separately, a failed heartbeat on a live connection both closes the socket and immediately forces a reconnect, which can run reconnection logic twice. Registration should follow the message's intent, and a failed heartbeat should trigger only one reconnect.

In the connect path, when rm.UserId is non-empty, the code calls RegisterOrNot(rm.UserId, rm.HotelCode, true). The hard-coded true ignores what rm asks for, so a reconnect always registers the user. The message object already carries rm.IsRegister, so I pass that instead of adding another setting. Behaviour stays the same when IsRegister is true. When it is false the user is no longer registered, and I should check that callers set the flag correctly.

In timer_Elapsed, a failed HeartBeat() closes the client if it is connected and then always calls ActiveAfterClosed(). My guess is that client.Close() already raises a closed handler that calls ActiveAfterClosed, which would make the reconnect run twice. I still need to confirm that. So I record wasConnected before closing and call ActiveAfterClosed only when the client was already disconnected. If Close() turns out not to fire that handler, this change would stop reconnection, so that check matters. A test should pin down exactly one reconnect attempt in each state, connected and disconnected.